In the invoice XML window, reading a second invoice without closing the window does not give a clean result. The grids and the generated XML can carry data left over from the earlier reading: the invoice, line and VAT rows of the previous invoice, or columns from a different source. Each reading should show only the invoice just read, whichever source it comes from. Generating afterwards should reflect only that invoice. Users often check several invoices in a row in the same window, so leftover data quietly produces wrong XML.

Right now the reading code in frmGenXMLvb calls ds.Tables.Clear() before it fills and adds the tables again. The comment says this is needed because a DataTable can belong to only one DataSet. That only detaches dtSzamla, dtTetel and dtAfa from the set. The same table objects are then filled again and re-added. A data adapter fill into an existing table probably appends to the rows already there, and it keeps whatever columns the earlier query created. So the second reading in a window likely shows the first invoice's header, lines and VAT rows next to the new ones. If the source changed in between, the schema can also be a mix of both queries. The tests never caught this because every test opens a fresh window for each reading.

My fix is to create new DataTable instances for the three tables right after the clear, so each reading starts empty. I considered calling Clear() on each table instead. That removes the rows but keeps the columns, and the two database sources (combo indices 0 and 1) may not produce the same columns. A fresh table drops rows and schema together, and it still satisfies the one-DataSet rule, because the old tables are detached and simply dropped. I'll update the comment to say this. One thing I still need to check is how the grids are bound. If DataGridView1–3 or anything else holds a reference to the old table objects rather than being re-bound after the fill, those references have to point at the new tables too.

For the test, DatabaseSourcesFillTheThreeGrids should reproduce the real usage rather than opening a new form per invoice. It first reads 04881/18 from the other source (1 - source), so a schema or row leftover from a different source would show. Then, in the same window, it reads 04880/18 and 04881/18 from the source under test. After each reading it keeps the existing assertions, which pin down that the window shows that invoice alone: exactly one csorszam equal to the number, line numbers 1 and 2, and VAT rates 0.27 and 0.05. It also checks the mkod for each number, the taxpayer fields and the currency. With accumulated rows, the single-element and two-element assertions would fail.

To support this, Read needs an optional window argument. With none it creates and shows a new one, and otherwise it reuses the window it is given. The generation steps move into an overload that works on an already-open window. The existing overload that takes a source and a number opens a window, reads, and delegates to it.

Finally, generating after the sequence should produce XML for the last invoice only. invoiceNumber should be 04881/18. In the test data, 04881/18 is probably a modification that refers to 04880/18, so there should be exactly one originalInvoiceNumber, equal to 04880/18. Using Single() there makes the test fail if stale rows cause more than one reference to appear.